The cylinder-selection code in MainForm calls the native cylinder query by a name that no longer fits what the query returns, which is the set of coaxial cylinder faces. The call sites should use names that say what they get, so the seed and probe logic reads correctly and stays in line with the wider naming cleanup.

There are two places in this file where the native cylinder helper is called. The first is the seed path, right after ResolveSeedPartId. It fills faceIds, radius and the axis point and direction from the result. The second is the probe loop over probeCandidates, which skips a candidate when the call fails. Both call TryGetFaceCylinder. That name suggests a single face's cylinder, yet the out values are a face-id array together with a shared radius and axis, so what comes back is a group of coaxial faces from the native side. I am renaming it to TryGetCoaxialCylinderFacesFromNative. This matches the other renames being made alongside it: the state structs, FindNodeWithPartIds and HasSufficientAxialOverlap.

Neither call changes in behaviour. The arguments, the out parameters and the success and failure branches all stay as they are. I still need to check that the helper's declaration is renamed to match, and search for any other callers so the build compiles. A test only needs to confirm that seed selection and probe fallback give the same faces, radius and axis as before.